Two problems show up in the software detail views. The backup view can show schedules left over from a previously viewed product when the current product yields no first row. The patch management view misbehaves when its query returns a table with no rows. Each view should show only data for the current item and should quietly skip empty results.

The backup build adds the title and then calls GetFirstRow with QRY_GetBackupClientSoftwareSingleData. The listSchedules field persists between builds, so if no first row comes back it still holds the schedules from the last backup build, and those get rendered for the wrong product. The field's doc comment says each list is replaced only when its view reads rows, and that is exactly why stale schedules survive. I will reset listSchedules to a fresh empty list before the GetFirstRow check, so every backup build starts clean. I am not resetting the antivirus threat and virtual machine lists, because their behavior is a separate question, so I will reword the comment to describe the two cases honestly.

In the patch management build, currentTable is taken from Tables[0] and passed straight to AddAgentStatusFieldForPatchManagement and AddAutomaticUpdatesForPatchManagement. Those helpers probably assume at least one row. Returning early when Rows.Count is 0 stops them from running on empty data.

Tests should cover three cases. First, a backup build for software with schedules, followed by one where GetFirstRow fails, should produce no schedules. Second, a patch table with zero rows should add no patch items and throw nothing. Third, the normal path with rows present should behave as before.